The test harness that auto-answers modal dialogs is unreliable. It dismisses message boxes by setting DialogResult directly, guessing Yes or OK from the buttons it finds. Any form that opens again is ignored from then on. The reflection helpers also fail when a field or method lives on a base class. Tests for the new dialogs, such as the OMR parameter, subjective-question revise and OLR score forms, need these behaviours to be dependable.

Right now the watcher keeps a `seen` set of modal forms so each one is handled only once. Nothing ever takes a form out of that set. If the same form instance is hidden and shown again, it is skipped forever and the test hangs. I'll hook `VisibleChanged` on each form as it is added, remove the form from `seen` when that fires, and unhook the handler so it doesn't pile up.

For message boxes, the current code sets `f.DialogResult` based on whether any child `Button` has `DialogResult.Yes`. That skips the message box's own click logic and depends on how the buttons are built. I'd rather read `msgbox_buttons` and invoke `YesClick` for YesNo or YesNoCancel, and `OkClick` otherwise. That is the path a real click takes.

Those private members probably sit on a base class rather than the concrete runtime type. So `Get` and `Call` have to walk `BaseType` until `GetField` or a matching method turns up. `Call` keeps its existing name and arity match, and keeps supplying `(null, EventArgs.Empty)` for two-parameter handlers when no args are given. A missing member would now walk up to null and throw, instead of the current `First` exception. That is acceptable in tests.

Tests should check three things. A YesNo message box is answered Yes. An OK box closes. A dialog shown twice in one test is answered both times. Queued `answers` should still drive the new forms through their `btnOK` handlers.